RefreshData, StartFiringDiskUsageStatisticsChange and StopFiringDiskUsageStatisticsChange on the Plugin class always report False to callers, even when the operation succeeds. Callers cannot tell success from failure. Each should return True when it completes without an exception and False when it fails.

Each of these three functions is declared As Boolean. Inside a Try block, each either calls EventManager.InitiateRefreshPush or sets EventManager.FireDiskUsageStatisticsChange. On an exception, the Catch hands it to ReportException. No path ever assigns a return value, so in VB.NET the function falls through and returns the default False. The comment above RefreshData already says as much. A caller checking the result sees failure every time, and the result is useless.

The fix is to return True as the last statement inside each Try, just after the work is done. The exception path stays as it is and still falls through to the default False after ReportException. Once RefreshData behaves correctly, the comment describing the wrong behaviour goes. I could set the function name or a local flag and return it at the end, but a direct Return True is shorter and matches the success-at-end-of-Try pattern. Other Boolean functions in this class may have the same gap and probably need a look. Tests should check True on normal completion and False when the EventManager call throws.